Each time a cashier scans a weighed item, the POS opens a scale entry dialog. Each time a cashier enters a price for a hand-keyed item, it opens a price entry dialog. Neither dialog is disposed after it closes. Over a long shift, with many scans, these modal forms and their window handles and resources pile up until garbage collection gets to them. That can slowly degrade the terminal. Please make sure these dialogs are released as soon as they are finished with, on every exit path, including cancel. Sale behaviour must stay exactly the same.

In this file there are three places that open a modal form while adding an item. Two of them are the weighed-item branches. They fire when item_flag is "01", a scale is configured (softName is not "无电子秤_none"), unit_type is "A", and itemcs_flag is not "1". Each one builds a FrmScaleItem from itemInfo and salePriceRet.Price.Value and calls ShowDialog. On OK it copies deAmt and deckg into dbbillAmt, item_qty and org_prc. It doubles dbbillAmt when eleIsDouPrice is "1". For the "大华ACS-A" and "PBX-OS2系列" scales it records flowId and deckg in wList. On any other result it returns. The third place is the hand-keyed branch, item_flag "03". It builds a FrmItemEdit with OperType.hwUpdatePrc, centres it, and sets the caption. On DialogResult.Yes it reads Result, sets org_prc, sale_prc and big_saleprc, reprices through BizPrice.GetSalePrice with vipData, and computes dbbillAmt. Otherwise it returns.

The problem is that a form shown with ShowDialog is only hidden when it closes, not disposed. In none of the three places is the form ever disposed, so each scan leaves a live form object behind with its handle and any controls or resources it holds. On a register that runs all day this adds up. The cancel paths return immediately, so any disposal would have to happen on those paths too.

My fix is to wrap each dialog's creation in a using block and move the whole body, the ShowDialog call and result handling included, inside it. Then Dispose runs whether the method goes on or returns early on cancel. The alternative that comes to mind is a Dispose call after the if/else, but that misses the early return unless I duplicate it in the else branch or add a try/finally. A using block says the same thing more clearly. Keeping the field reads inside the block also matters. deAmt, deckg and Result are read before disposal, which stays correct even if any of them is backed by a control rather than a plain field. I will check that reading them after the block would not be safe before I assume anything else.

The edge cases are about keeping behaviour identical. The OK/Yes test, the doubling, the wList guard with Keys.Contains, and the returns on cancel all stay as they are, just indented one level. The positioning and caption of FrmItemEdit move inside the block and still run before ShowDialog. If GetSalePrice throws inside the hand-keyed branch, the form is now disposed during unwinding instead of leaking, which is only an improvement.

Beyond these three places, other modal forms elsewhere in the project may have the same pattern and probably deserve the same treatment. That is outside this change. I also want to confirm that FrmScaleItem does not dispose itself or hold a scale port that it expects someone else to close. If its Dispose releases a serial connection, calling it per scan is exactly what we want, but I should make sure reopening on the next scan works.

For tests, I would pin down that each dialog is disposed after both accept and cancel. I would also check that the accept path still produces the same item_qty, org_prc and dbbillAmt, including the doubled value under eleIsDouPrice "1". wList should get exactly one entry per flowId for the two named scales. The hand-keyed path should still reprice through GetSalePrice. Cancel must still leave the sale untouched.